GUI screens are identified in inconsistent ways. Some use bare numbers such as 104 or 109, others use GUIEnum or GUIWindowID values. This makes it hard to tell which screen a call refers to, and easy to wire up the wrong one. Every screen should be referred to through one shared, named set of IDs.

Right now GUIPause passes 104 to the GUIBase constructor. When the menu button is pressed, it hides itself and fetches the settings menu with GetGUI(109). It then calls menu.Show(Show), so closing the menu brings the pause screen back. GUIMenu registers itself with the same literal 109, and the only link between the two is that the numbers happen to match. Other screens mix in (int)GUIEnum values and GUIWindowID constants, so there are three conventions in use. I'm consolidating on one GUI_DEFINE class with GUIID_* constants and using it everywhere. I'm not extending GUIEnum or the GUIWindowID constants, because the base constructor and GetGUI evidently take an int-compatible ID, and constants avoid casts.

Each new constant must hold exactly the value it replaces, or GetGUI lookups will break silently. The `as` casts would then return null and crash. So GUIID_PAUSE must stay 104 and GUIID_MENU must stay 109. The pause tests that call GetGUI(104) also need to switch to the named constant. They should still confirm that the settings round-trip reopens the pause screen.